When building the user list from a database result, the selection column names are matched case-sensitively, so passing "FirstName" or "Surname" instead of "firstname"/"surname" produces different or empty key parts. Keys should come out the same whatever casing the caller uses for column names.

When the reader builds a key for each row, it walks the requested columns and looks each name up in columnIndex. It uses the name exactly as the caller gave it. The existing test passes lowercase names and gets keys like "anna/berg", so the index probably holds lowercase column names. A column that misses the lookup just leaves a null slot, which string.Join renders as empty. Because of that, a mixed-case name does not raise an error; it quietly turns every key into something like "/". That silent miss is the real problem.

The fix is to lowercase each requested column name before the lookup. The other option is a case-insensitive comparer on columnIndex, but I would need to check how that dictionary is built first, so I am leaving it alone. Lowercasing also keeps the absent-column behaviour the same. In the test that calls ReadUsers, I'll assert that "FirstName"/"Surname" give the same keys as the lowercase call.